Clean up the star-display code in the finish screen. The loop that schedules the star tweens reads two star objects on every pass and never uses them. The startup code casts each star field to GameObject before adding it to the star lists, which adds noise. Remove this dead and redundant code. The stars should still animate exactly as they do now.

In the finish screen's star loop, each index below `num` does three things. It fetches `m_upStars[i]` and `m_downStars[i]` into the locals `m_star` and `m_star1` and casts them to GameObject. It builds a method name of the form "Star" + i + "Tween". It calls `Invoke` on that name with a delay of i * 0.3f. The two locals are never read, so the animation actually runs through the per-index Star*Tween methods. I'll drop both locals. Their only observable effect would be an invalid cast or an out-of-range index if the lists were malformed. Since they carry no intended behaviour, removing them changes nothing for correct data.

In `Start`, the ten `m_finishStar*` fields are each cast to GameObject before `Add`. I'm assuming those fields are already declared as GameObject, so the casts are no-ops. That should be confirmed at the declarations. If any field has a different type, the lists probably hold objects and an implicit add would still compile, but the intent should be checked. I'm keeping the call order and the `Controllers` comment as they are. A test should confirm that both lists still hold five entries in the same order and that all five tweens are still scheduled at the same delays.